The league dialog's countdown to the weekly reset, every Monday at 10:00, is wrong. On Sundays it counts to a Monday a week too far, and on Monday mornings it shows a full week instead of the hours left. Separately, filling the league ranking list can fail when only one of its inputs is missing. Both need fixing.

The remaining-time code takes `DayOfWeek` (Sunday is 0, Saturday is 6), subtracts 8 and takes the absolute value. That adds 8 minus the weekday to today's midnight, then adds 10 hours. Tuesday through Saturday land on the right Monday. Sunday gives 8 days, which skips tomorrow's reset. Monday gives 7 days even when it is still before 10:00. I want `(8 - dayweek) % 7` as the offset. That gives 1 for Sunday and 0 for Monday, with other days unchanged. After adding the 10 hours, if the target is not after `refreshTime`, I add 7 days. That covers Monday at or after 10:00. The existing `Mathf.Abs` stays and does no harm, since the value is never negative.

In `SetLeagueGameModeList`, the guard returns only when `m_LeagueRankList` and `_list` are both null. If just one is null, the code goes on and probably dereferences it. Changing `&&` to `||` makes it return early when either is null. Tests should check the countdown for Sunday, Monday before and after 10:00, and a midweek day, plus each null input to the list setup.